The keeper pose code in the Characters namespace uses a local named `used` for the time offset that drives breathing, the afterthought sway, the twitch, where the eyes look, the ear flicks and the idle blink. The name does not say that it is the keeper's own running clock, so anyone reading the formulas has to go back to where it is set to understand them. It should be renamed to something that says what it is. Behaviour has to stay exactly the same. Other files in the same area are getting the same kind of naming cleanup.

Right now the method computes `used` as `time` plus 1.73 when `_reply` is set and plus 0 otherwise. A comment above it explains that the two keepers each have their own never-stopping clock, so the second branch is neither a repeat of the first nor in step with it. That value then feeds `breath`, `afterthought`, `twitch`, the `LookAt` call for the eye target, the `Flick` calls for both ears (the right ear gets 2.9 added) and the repeating phase in `aloneAge` behind the idle blink. "Used" says none of this. It reads like a flag or a leftover and hides that every one of those terms shares one clock.

I'm calling it `clock`, because the comment just above it already talks about "a clock that never stops". That ties the name straight to the explanation. I also thought about something longer like `localTime` or `shiftedTime`. But `time` is already a parameter here, and a name built on it invites mix-ups between the raw value and the offset one. `clock` is short and different enough, and it keeps the long sine expressions readable. As far as I can tell it doesn't clash with anything in the method's scope. I'll confirm that when compiling, since a local that shadows a field or parameter would either fail to build or quietly change what a formula refers to.

This is only a rename. Every constant stays as it is: 1.73, 1.67, 1.51, 0.93, 1.88, 2.83, 2.9, 0.28, 0.9, 4.13 and 2.6. So does every place `time` itself appears, and `countAge`, `cover` and `_worry` keep their own timing. The risk is missing one occurrence, or accidentally swapping `time` for `clock` somewhere they differ. I'll go through each spot where the old name was used: the three definitions, the twitch, LookAt, both ear flicks and the two terms in `aloneAge`. I'll also check whether any comment mentions the old name and should change with it. In the other Characters files, names like `salt`, `base2`, `object2`, `stride`, `phase` and `mesh` are being cleaned up in the same spirit, but those edits don't affect this method.

Since nothing should change in behaviour, a useful test samples the pose outputs, including `LeftEar`, `RightEar`, the eye target and the blink closure, at several `time` values with `_reply` both on and off. It then checks that the values match what the code produced before the rename. The cases should include a time during the countdown and one during a running round, because `LookAt` is skipped while counting. If the outputs come out bit-identical, the rename introduced no shadowing or substitution.